The start and end dates on the history, data reports and customer report pages should all display as month/day/year with a zero-padded month and day, such as 07/15/2020. Today they do not reliably show that way, so the same date range can read differently from one page to the next, and a user can misread it.

The StartDate and EndDate properties on HistorySettingsModel, DataReportsModel and CustomerReportModel probably carry no display format, or one that does not match. In that case MVC falls back to the default DateTime rendering, which follows the server culture and may include a time. The format should live in the model metadata, for example a DisplayFormat attribute with a month/day/year pattern on each of the six properties. That gives every view the same rendering. Formatting in each view instead would spread the rule around and let the pages drift apart.

One edge case is the "/" in a custom format string. It is the culture's date separator, so a non-invariant culture could print another character. I need to decide whether to escape it. I also need to check whether the editor templates should share the format.

The test should read DisplayFormatString through ModelMetadataProviders.Current for all six properties. It should format 15 July 2020 under the invariant culture. That date checks that the month comes before the day, since 15 cannot be a month, and that the month is zero-padded.